The restore control subscribes to a network-drive-selected event on a shared view model instance and never unsubscribes. When the control is unloaded, it stays alive and its handler keeps firing. The control should react only while it is on screen, and re-attach cleanly when loaded again.

The constructor sets DataContext to CCBackupViewModel.Instance.driveImageRestoreVieModel, which is a long-lived shared object. It then attaches DiskImageBackupUI_NetworkDriveDetailsSeletedRaise to NetworkDriveDetailsSeletedRaise and never detaches it. So every instance of this control built over the app's lifetime stays referenced by the view model. Its handler also runs when a drive is picked, even after the control is gone. If the control is constructed repeatedly, stale handlers accumulate.

I keep a local reference to the view model rather than re-casting DataContext later, because DataContext may change or be null by the time Unloaded fires. I still subscribe in the constructor. I unsubscribe on Unloaded and re-subscribe on Loaded. On Loaded I remove the handler before adding it, so the first load after construction does not attach it twice. The cast is unchecked as before, so a null DataContext would still throw.

A test should pin down three cases: after unload, raising the event does not invoke the handler; after reload, it is invoked exactly once; a load/unload cycle leaves one subscription.